Map flags still read a HEIGHTPOS key and expose a HeightPos value that nothing in the game uses. Elements also have an AddBehavior entry point with no real caller. That dead surface clutters the map format and its docs, and the tests hold it in place. I want both gone. Map files must keep loading the same way, and the tests must exercise only what the game really does.

MapaFlag.ReadInfoFromFile parses HEIGHTPOS with Enum.Parse into a HeightPos property. The format comment advertises HEIGHTPOS=LOW|MIDDLE|HIGH. As far as I can tell, nothing reads the value, so I'm removing the property, its case in the switch, the now-unused System import, and the mention in the header comment. The switch only matches known keys, so a leftover HEIGHTPOS line in an old map probably falls through and gets ignored. That still needs a check against the whole read loop. MapElement.AddBehavior is the same kind of leftover. It seems to exist only so the test BehavioursMayRemoveThemselvesDuringUpdate can attach a FallBehavior, so that method and that test both go. RemoveBehavior stays.

In the tests, I drop the HeightPos assertion on the bottom-right flag. AMissingEndBeforeAHeaderEndsTheRecordThere finds the flag record's ADD by the text "HEIGHTPOS=low\nADD\n", so it needs a new anchor. I'll use "INTERACTY=5\nADD\n", and the fixture map file has to match that: its flag must end with INTERACTY=5 and no HEIGHTPOS line. That test should still pin down that the flag keeps position (1000, 600) and that the map loads exactly 2 MapElements.